The editor's resize checks still read a layout element's bounding-box width and height through a call form that no longer fits how the bounding box now exposes them. Zero-width or zero-height elements must keep refusing scaling in that direction, and everything else must stay resizable.

Right now SupportsHorizontalResizing and SupportsVerticalResizing compare LayoutElement.BoundingBox.Width() and Height() against zero. The box now probably exposes Width and Height as plain properties, and layout classes like ImageLayout and LayoutRoot are becoming partial. So these method calls no longer match, and I switch them to property access. I could keep a small Width()/Height() helper so old callers still compile, but that leaves two ways to read the same value. Reading the properties directly is cleaner. Other call sites of the method forms across the editing controls still need a look, since they will break the same way.

The strict "> 0" check stays as it is, so a degenerate element that is a line or point still reports no resizing along its flat axis. One open point is whether the property can return a negative value for a box with inverted corners. If it can, such an element would be wrongly treated as not resizable, so I should check how Width and Height are computed. A test should cover a zero-width element (horizontal false, vertical true), a zero-height element (the mirror case), and a normal element where both are true.